After a fight ends, the raise panel should behave as it does for players. It should open on the evaluate page and then turn to the personal page on its own once the rule's rating time has passed, so that the leave button appears. Today the tests have to force the page change by hand. That hides whether the real flow works.

Right now both end-of-fight tests reach into the scene after PanelRaise appears. They call SetActive(false) on PanelRaise/Center/PersonalDataView, click EvaluateView/NextPage, wait ten frames, and only then click Top/LeaveGame. The comment explains why: the prefab opens on the evaluate page with the personal page hidden. So the tests never check that the panel moves on by itself. Once the panel turns from the evaluate page to the personal page after the rule's rating time, the tests can stop poking the hierarchy. They can simply wait for LeaveGame to show up, which checks the real behaviour and not a staged state.

I will replace the manual steps in both tests with an Assert on WaitFor("LeaveGame") and keep the session screen as the failure message. This needs WaitFor's timeout to be longer than the rating time, and I still need to check that. The second test also keeps its Victory, matchCount and winCount asserts before the wait. The rest of the suite is moving the same way, away from writing to widgets directly and toward driving input, as the team-name test now does with Type.